The zero-reference calibration scripts and the game initialiser still wrap or convert values whenever they hand them to or take them from the saved game. The landscape and portrait reference vectors are cast to SerializableVector3, and the saved orientations are turned into strings with ToString(). This ties the scripts to a utility namespace they no longer need. The save/load path should work with the accelerometer vectors and orientation values as they are, with no conversion at the call sites.

Right now SaveState in ZeroReferenceScript casts each landscape vector (left, right, face-up) from accel to SerializableVector3 before storing it on GameStateManager.Saved2Game. VerticalZeroReferenceScript does the same for the portrait up, down and face-up vectors. Both files import Assets.Scripts.Utils only for that cast. In InitGame, ReferenceOrientation and VerticalReferenceOrientation are read back and passed through ToString() before being set on the scripts. The saved-game fields are probably being retyped to match what the scripts hold: the vectors as the accelerometer's type and the orientations as strings. With that in place the casts and conversions are redundant, so I drop them, and the unused using goes as well.

I still need to check the saved-game class, because the assignments only compile if its field types now match. If the vectors are plain Vector3, I need to confirm the serializer used by GameStateManager can still write and read them. Older save files that stored SerializableVector3 may not deserialise, so that needs a look. A test should save calibration vectors and orientations, reload them, and check that the values and the enabled flags come back unchanged.